When a new invoice draft is opened from the cash journal's invoice tab, the account selector should start empty. Currently it probably comes up with an account already picked, so a user can add a line without ever choosing an account on purpose. A new draft should start with no account, and adding a line without one should be refused with the message "Konto skal angives." so no line is saved.

From the cash journal (KasseKladde), switching to the invoice tab and clicking btnNyFakturaKladde opens the FakturaKladdeEdit dialog. The dialog's cbKonto combo probably gets a first item selected as soon as it is bound, so SelectedValue is non-null before the user does anything. A line can then be added for a member, text and amount under an account nobody chose. That looks like the cause of issue 19: the default selection acts as a silent choice. The fix belongs in the dialog's setup for a new draft. The combo should be cleared after binding, and btnTilfojFakturaLinie should check for a missing account and show "Konto skal angives." rather than write a row. I prefer this to a "first account" default because every other field already has to be entered on purpose. I still need to check whether opening an existing draft should keep its stored account.

The test should pin down three things. It reads cbKonto.SelectedValue inside the dialog callback and expects it to be null. It expects "Konto skal angives." among the messages in Meddelelser. It expects no rows with PosteringType = 'L' after the member, text "Trøje" and amount 200 are submitted without an account.